The sticker list setup and its tap handling carry leftover variable noise. A loop counter is declared outside its loops, and temporary position values are copied from another variable and never vary. This makes the code harder to read and keeps it out of step with the tidier style going into the other mode scripts. Behaviour must stay exactly the same.

In the setup routine, an `int i` is declared ahead of the loop that positions each entry in `_Lsc_sticker_lists`. Inside that loop `f_delta_x` grows by 3.84f. It is copied into `f_x`, and `f_z` is set to 0, before both are passed to `localPosition` with a y of 0.1f. The click handler does the same thing after a successful `Physics.Raycast`: it declares `i` outside the loop that compares `_RH.transform` against each `_T_button`. None of these outer declarations or copies do anything. I plan to scope `i` inside each `for` and pass `f_delta_x` and 0 straight into the `Vector3`. The textile, special and Fabzat scripts are getting the same kind of tidy-up.

The one thing that must survive is `f_delta_x`. It stays declared outside the loop, because `v_virtual_scale` reads its final value afterwards. With an empty list that value is still -1.28f. Scoping `i` to its loop is fine only because nothing after either loop reads `i`, and I will confirm that before moving it. No test should change. Button positions and the scale of the virtual box should stay identical for lists of any length, including an empty one.